Deleting a package from a shipment has two problems. If the shipment save fails, the caller still gets a success-style response carrying the master's record type, so the client thinks the delete went through when nothing was committed. Renumbering can also trip over package rows already marked as deleted. A failed save should report that the package was not deleted, and deleted rows should not be renumbered.

In the delete path, the code loops over shippingDataSet.Package.Rows to renumber the packages, making the master's package number 1. Rows removed earlier in the same dataset are still in that collection with RowState Deleted. Reading CROSS_NBR or setting PACKAGE_NBR on such a row probably throws, and it should not get a number anyway. So I skip Deleted rows at the top of the loop. I prefer that to filtering the collection some other way, because it keeps the loop as it is and is easy to read. After that, the code calls ShipmentSave and commits only when it returns true. But the return of ShipmentResponse(table1[0].SHIPMENT_RECORD_TYPE, shipmentKey) sits outside the if, so a failed save still looks like a success, which the existing comment admits.

I move that response inside the success branch, after holder.Commit(). On failure I return ShipmentResponse(ReturnCode.NotDeleted), which already exists, so callers get no new shape, though they may need checking for how they handle that code here. I'll reword the comment to match. Tests should pin down three things: a save that returns false gives NotDeleted and commits nothing, a successful save still returns the record type and key, and a dataset with a deleted package row renumbers without error.